The code is cluttered with casts that convert values to the type they already have. In the Pohoda connector, the setup code repeatedly converts `Setuper` to `PohodaSetuper` before reading its mappings and transfer rules. This adds noise and suggests the type is uncertain when it probably is not. I want these redundant conversions gone, with behaviour exactly as it is today.

Right now the setup step copies the import file locations from `Settings` and then calls `PrepareMapping` five times, for the VAT rates, price lists, currencies, countries and payment types. Each call reaches the setuper's mapping through `(Setuper as PohodaSetuper)`. It then loops over `TransferRulesSetting.Objects` through the same conversion and calls `ExportSchemaSetuper.LoadSchemaValuesFromDb` on each rule list. `Setuper` is probably already declared as `PohodaSetuper` here, so the `as` does nothing. It also implies a null-on-mismatch case that cannot happen. I'll read the members directly. If `Setuper` turns out to be typed as a base class, the build will fail, and that settles whether the assumption holds. If `Setuper` is null, both forms throw the same `NullReferenceException`, so that case doesn't change.

This is part of a wider sweep of the same pattern. Other places have `(string)` around `StaticFunctions.GetAttributeValue` results, `(string)` on an argument that is already a string, `(int)` on an array size, and typed casts in the settings setters on `value`. Each of those needs the same check that the source expression already has the target type. For the settings setters, the getters keep their casts because the indexer returns object. No test needs new behaviour pinned down. A successful build plus the existing connector tests should show that the mappings are still filled from `Settings` and that every rule list still loads its schema values before validation.